The document manager control leaks several non-visual DevExpress components. Its ImageCollection, BarManager, both PopupMenus and the ToolTipController are created without any owning container. When the control is disposed, nothing cleans them up, so their resources and event hookups stay alive after the control is gone. Screens built on this abstract manager are opened and closed repeatedly, so the leak grows over a session. Disposing the control should also dispose these components, the same way a designer-generated WinForms control normally manages them.

Right now InitializeComponent constructs imgCollect, barManagerActions, popupMenuActions, popupMenuOperations and toolTipDocumentController with their parameterless constructors. None of them is a child control, so they never enter the Controls collection, and the control's own disposal never reaches them. Dispose(bool), when disposing is true, unsubscribes the grid and grid view events and does its other cleanup. Judging from the members I'm working with, it never touches a components container. A BarManager in particular hooks into its form and keeps references around, and the popup menus and tooltip controller hold on to handlers and resources as well. So each open and close of a derived document screen probably leaves them reachable.

The standard WinForms pattern fits this exactly. The designer declares an IContainer components field, creates it as a System.ComponentModel.Container at the top of InitializeComponent, and passes it to the IContainer constructor overloads that these DevExpress components provide. Disposing the container then disposes every component registered in it. I could instead dispose each of the five fields by hand in Dispose. That works, but it is fragile: the next component someone adds in the designer would be missed, and the designer would probably regenerate the container-based form anyway. Passing the container keeps the file in the shape the designer expects.

I need to check that a components field already exists in this partial class, since the designer usually emits one. If it doesn't exist, I have to declare it. In Dispose I'll call components?.Dispose() first in the disposing branch. The null-conditional covers the case where InitializeComponent never ran or threw before the container was assigned. The container must be created before anything registers with it, so it has to be the first statement in InitializeComponent. Subclasses that override Dispose still need a look, to make sure they call base.

There is one ordering risk. Disposing the BarManager and popup menus before UnsubscribeGridControlEvents and UnsubscribeGridViewControlEvents run is fine only if those unsubscribe methods never touch the menus or bars. I expect they only detach grid handlers, but I should confirm that. The rest of the disposal branch should also stay valid after these components are gone. Double disposal is harmless for these types, so if some other code also disposes a popup menu explicitly, nothing should break.

A test should create a concrete subclass of AbstractDocumentManager, dispose it, and assert that the BarManager, both popup menus, the ImageCollection and the ToolTipController report as disposed, for example through the Disposed event firing. A second check should construct and dispose the control repeatedly and confirm that none of these instances stays reachable afterwards.